The parity combo box for a communication setting can be left showing stale text. If the raw value's low byte is non-zero but neither parity bit 0 nor bit 4 is set, no branch updates the display. "None" should appear whenever neither parity bit is set, so the UI matches the device.

Right now I read the raw Int64 from the first entry of m100Variables and set comboBox4.Text through a run of checks where the last match wins. Bit 0 gives "Even". The branch between is partly hidden; its visible body sets "Mark", and the comment says 0x11, with both bits set, shows "Mark". "None" is only set when the whole low byte (num & 0xff) is zero. So a value with other low bits set but neither bit 0 nor bit 4 falls through every branch. The combo box then keeps whatever text it had before, which is wrong after a device change.

The simplest fix is to test the same bits the other branches use: mask with 0x11, and show "None" when that is zero. I won't add an else chain, because the last-wins order already handles 0x11 and I don't want to disturb it. I'll update the comment to match. A test should cover 0x00, 0x01, 0x11, and a value such as 0x02 or 0x20. The last case must now show "None" and not leave the earlier text in place.